The DogClient constants no longer build now that the client is moving its database-connection and enum-description helpers to the TelriDor libraries. The file needs to compile against the new dependencies and keep the same enum description text and SDK settings.

The constants file imports JalviTec.Standard.Cryptography, which it probably no longer uses. It also builds the SDK configuration object with AppSecret, AesIV, AesKey and HostUrl set from CORE_SERVER_HOSTURL. Other files are switching ConnectionUtils to TelriDor.DbConnection, and that probably brings TelriDor's EnumDescriptionAttribute into scope next to the JalviTec one. Any enum decorated in this file then hits an ambiguous reference. I also expect the updated SDK configuration type to no longer expose HostUrl, so that initializer would stop compiling.

I'll add a file-level alias that binds EnumDescriptionAttribute to TelriDor, matching what the other files do. Fully qualifying every attribute use would work too, but it is noisier. I'll drop the unused Cryptography import and the HostUrl assignment. I still need to check whether CORE_SERVER_HOSTURL becomes dead, and where the server host is supplied now. A test should confirm that enum descriptions read through the Ext helpers return the same strings, and that the SDK still reaches the server without HostUrl.